After a student quits their class, the homework page should still load cleanly, with no error text in its message area. Today a class-less student only sees a bare "no homework" notice. That notice should offer to join a class, because a student outside any class gets no homework.

The task page's no-data branch currently adds the plain notice from AppHelper.GetNoData whenever the task list is empty. It does not distinguish a student who simply has nothing due from one who belongs to no class. I am making that branch ask AccountManager for the class. If ClassID is Guid.Empty or the review Status is 取消, the notice gets a join-class offer. A null class response is left as the plain notice. This test file needs to cover the page in the state that triggers the offer.

The existing quit-class test already puts the account in that state: QuitClass succeeds and GetClass reports an empty ClassID. Right there I construct frmTaskMain inside a using block, call ShowTasks, and look up lbMsg recursively. I assert that exactly one control has that name and that its text is empty. That catches the page failing to load for a class-less student. It needs the TaskLayout namespace imported. Asserting on the join-class offer itself is probably worth a separate look.